When text can't fit its drawing rectangle, the shrink-to-fit loop keeps reducing the font size with no lower limit. It can drive the size to zero or below, which fails or hangs rendering. It should stop shrinking before the size becomes invalid.

The auto-fit code measures the text with GraphicsTransform.MeasureString at the rectangle's width. Then it loops while the measured height exceeds drawRect.Height. Each pass builds a new Font that is 0.1 smaller. The only exit is the text fitting. If it never fits, because the rectangle height is tiny, zero or negative, or the wrapped text stays too tall, the size keeps dropping. Eventually the Font constructor gets a size that isn't positive and probably throws.

The smallest fix is to add a second condition to the while guard so it stops once drawFont.Size is no longer above 0.1f. Then the next decrement can never reach zero. I'd rather do that than add a break inside the body or a separate iteration counter, because the condition states the invariant directly. The result is that text which can't fit is drawn at the smallest size reached, and it may overflow. That seems acceptable. Float steps of 0.1 won't land exactly on 0.1, but the guard still holds the size above zero. The comment above the loop needs to describe the new limit.

A test should draw text into a rectangle with near-zero height. It should check that drawing returns without an exception and that the final font size stays positive. A second test should confirm that text which normally fits still shrinks the same way as before.